Tasks that are meant to run only on demand are not handled consistently by the scheduling component. Its delete, physical-delete, update and run-now paths decide whether a task has a Quartz job by comparing the stored "TaskScheduleType" parameter against an "Event" schedule type. The service layer uses a differently named type, and the interoperability extensions now sit in a different namespace. The component should treat the same kind of task as job-less that the service does, the Manual schedule type, so that the same tasks get jobs at creation and are skipped later. It should also build against the current interoperability library.

Right now the component reads the "TaskScheduleType" entry from `taskBase.TaskParameters` in four places and compares its `Value` with `TaskScheduleType.Event.ToString()`. If the value differs, it acts on the Quartz side. On delete it calls `DeleteJobAsync`. On physical delete it does the same. On update it looks up the old trigger by `schedulerName_Id` in `schedulerGroupName` before the check, for every task, and reschedules. On run-now it calls `_scheduler.TriggerJob`. A task whose type matches is handled through storage only, apart from that trigger lookup on update.

The service that creates jobs is also moving its check, from `EventBased` to `TaskScheduleType.Manual`. It only calls `CreateJobAsync<EventJob>` when the type is not Manual. If the component kept comparing against `Event`, the two would disagree. A Manual task would get no job at creation, but the component would still try to delete, reschedule or trigger a job under a key that was never registered. The reverse case is a task typed as the old event kind. The component would skip it, even though a job may well exist for it. So the job-less type has to be the same in both places, and Manual is the one the service uses.

I keep the string comparison on the parameter value and only swap the enum member. That keeps this change about naming and agreement between the layers, not a reshaping of how schedule types are read. A shared helper for "has a scheduled job" would remove the four repeated checks. The tempting route is to add one now. I'll leave that for later, because this change should stay small. All four checks need the same edit, or one path will drift from the others again. I also point the `using` at `Sytetor.Backup.Desktop.Interoperability.Extensions`, since the extensions no longer live under `Base`. Other places that compare against the old schedule type names probably need a look too.

A test should pin down that a Manual task leads to no job deletion, rescheduling or triggering on update, delete, physical delete or run-now. It should also check that a task of any other type does reach `DeleteJobAsync`, the reschedule path, or `TriggerJob` with the expected job key. A round trip through the service would be useful as well. Creating a Manual task and then running it now should not try to trigger a missing job.